Linked check boxes and radio groups should push their state into the graph property they are bound to. Checking a linked TRtCheckBox should set a boolean like ZeroOrigin, and picking an item in a linked TRtRadioGroup should set an enum like SmoothingMode. Without test coverage, a broken link goes unnoticed.

The test class already covers the edit control: it resolves a "StdForm.Graph1.…" property path through PropertyLinks and reads back values with CheckLink. The other linked standard controls, TRtCheckBox and TRtRadioGroup from RtStdLinked, get no such check, though they write to a property when their own state changes. So the work here is a test only. The assignment paths should probably already work and still need a look. I reuse the Place helper and name the form and graph the same way the earlier tests do, so the link path resolves.

The test needs to pin down two conversions. One is bool to a bool property: setting Checked to true must make Graph.ZeroOrigin true. The other is ItemIndex to an enum: index 2 must land as the integer value 2 of SmoothingMode. I give the group three items so that index 2 is valid. I move it to y = 300 with SetBounds so it doesn't sit on top of the check box.